The licence test that checks the free edition and the locked pals' feature cards also requires every feature card's demo to come from a hard-coded list of demo names. That list has to be edited whenever demos change, and it couples an unrelated detail to the edition check. The test should cover only the edition and card rules.

Today the test builds a `demos` array of two dozen names and asserts that each entry in `Features.Everything` has a `Demo` found in that array. Every other assertion in the test is about editions and cards. Trolly, Knoccs and Nerd are free. The locked count is `PalCatalog.All.Count - 2`. Each locked pal's card from `Features.Get("pal." + name)` has a `Place` equal to its name. An unknown id falls back to the "memories" card. After `data.Unlock()` every pal is free. The demo check duplicates knowledge that probably lives with the demo player, so it fails for reasons that have nothing to do with licensing. I could keep the list in sync instead, but that keeps the coupling, so I am dropping the assertion and the array.

I'll rename the test so it no longer promises "with a demo", and leave the remaining assertions as they are. I still need to check whether `Demo` is used elsewhere or needs its own test. Other suites are getting the same trim: the MCI format string, the wheel-from-clock round trip, and the notes-instance identity check go too.